A PostgreSQL install to migrate cannot be chosen on the command line. A path given either bare or as pgPath= is parsed but never used, so the tool always searches for installations itself. This fails for installs outside the usual place. Also, a bare break argument is taken as that path instead of meaning "read the config and exit". Both should work as documented.

Right now GetArgs turns key=value arguments into dictionary entries. Any other argument past index 1 is stored as pgPath, with the last one winning unless pgPath= was given. But GetUpgradeArgs never copies dico["pgPath"] into upgradeArgs.PgPath, so it stays empty and the caller always falls back to _DetectPgSql. The caller probably already picks the given path when PgPath is non-empty, so the fix is to copy the value when the key is present. I do that before the "Heure programmée" log line.

The bare-argument rule also swallows "break", so it becomes a path instead of setting Sortie. I match that exact word first and add it as the "break" entry with an empty value. Only its presence should matter, so I still need to check that the code that sets Sortie tests the key and not the value. Using Add means a repeated "break", or break= together with a bare break, throws, the same as other duplicate keys. Tests should check four things: a bare path ends up in PgPath, pgPath= wins over a bare path, a bare break sets Sortie and leaves PgPath empty, and with no path the detection still runs.